The item-production timer has no way to read back when the last production happened. On a fresh install, or if the stored value is missing or corrupted, it must not crash or hand out a burst of items. It should simply start counting from the present moment.

Today this class can get the real-world current time via getNowTimeInRealWorld, but it has nothing that restores the previous production time. That time is kept in the player session under lastproducekey as a string. I'll read it with PlayerSession's GetSessionStringValue, using string.Empty as the default, and parse it with TryParseExact against _datetimeFormatString. That way an empty or malformed value simply fails instead of throwing, which Parse would do. The writer of that key probably uses the same format string; that still needs a look, or the round trip will quietly always fall back. With a null provider, parsing follows the current culture, so the writer must match that too.

On failure I fall back to DateTime.Now, not DateTime.MinValue. MinValue would make the elapsed time enormous and grant far too many items. One caveat: the fallback isn't saved. Until a production time is written, every read returns "now" and nothing accrues, so I need to check that callers store a time once. Tests should cover three cases: a formatted value round-trips, an empty value gives roughly now, and a garbage value gives roughly now.